The stock warning limit (kcxx) is a double column, but the lookups return it rounded to a whole number. A stored 2.5 comes back as 2 and 3.7 as 4. Warnings then fire at the wrong stock level. The lookups should return the stored fractional value unchanged.

Two places read kcxx, GetLXKCXX and a second routine that copies it, and both use Convert.ToInt32 on dr["kcxx"]. That call rounds with banker's rounding, so a stored 2.5 comes back as 2 and 3.7 as 4. The column and the ref parameter are both double, so nothing needs an int here. The rounding silently moves the threshold for goods sold in fractional quantities. I'll switch both reads to Convert.ToDouble. I'll leave bztxtime as ToInt32, since it is a time count. I'll also trim the comments that describe the rounding, but keep the note that a NULL column throws and leaves both ref values as the caller passed them. That behaviour stays as it is.

A test should store a fractional kcxx such as 2.5 and 3.7 and check that both routines return exactly that value. I should also check whether any caller compares kcxx as if it were an integer.